When an enemy think rule's ChainAction chain links back to a rule it has already passed through, getTurnTriggerList never returns and the game hangs on that turn. A cyclic chain should end cleanly, with each rule in it added once per walk, so bad or looping data cannot freeze play.

getTurnTriggerList goes over the rules that fire exactly on the given turn. For each one it starts a walk at data2 and loops while data2 is not null. On every step it adds data2 to instance_list, adds further copies when Repeat is greater than 1, and then follows ChainAction to the rule with that ChainNo. Nothing tracks where the walk has been, so a chain that points back to itself, directly or through other rules, loops forever. The doc comment even says so.

I'll keep a per-walk ArrayList of visited rules. It is created fresh for each starting rule, so separate firing rules can still share chain members. Before adding data2, I break if it is already in the list; otherwise I record it. The check uses Equals, which is correct because a cycle revisits the same object. The Repeat duplicates still happen on the first visit. I'm not capping the walk at a step count, because any limit would be arbitrary and could cut off long chains that are valid. The doc comment needs updating to match. A test should build an A→B→A chain and confirm that the call returns with A and B each added once, plus their Repeat copies. It should also cover a rule that chains to itself.